Two test classes each carry their own copy of the setup that puts a fake xdg-open on PATH and logs what the program asks the desktop to open. The copies differ in waiting, quoting and when PATH is restored. I want one shared version both classes use, with PATH always restored when the work is done.

In MainWindowEditTests, a private Opened(body, n) writes a shell script into dir/bin that appends its first argument to a single-quoted log path, chmods it, and prepends bin to PATH. It then runs body and polls up to 100 times at 50 ms for n lines. It never restores PATH itself, so Dispose has to keep the saved PATH and put it back. ModelEditorTests inlines the same idea with an unquoted log path, polls 50 times at 100 ms, and restores PATH in a finally. Keeping two versions invites drift.

I'll move the MainWindowEditTests form into TestServices, take dir as a parameter, and wrap body and the polling in try/finally that resets PATH. Then the field and restore in that class's Dispose can go. I'm keeping the quoted log path so a dir with spaces still works. If nothing ever gets opened, the final ReadAllLines throws, as both copies did. The existing hyperlink, help and editor tests switch to the shared helper and still pin the opened targets. The editor test keeps sorting them, since launch order isn't guaranteed.